The settings view-model tests build their own dependency-injection container by hand. That list has already drifted from the application's real one. It leaves out registrations the app has, such as OutboundSyncService, LauncherIntegrationService, ScheduledShutdownService and MainWindowViewModel, and it always picks the Linux firewall service. So the tests can pass against a wiring the app never uses, and every new service has to be added in two places. The tests should resolve their view models from exactly the same registrations the running program uses. The only exceptions are the few things a test deliberately overrides.

Right now Program's startup code builds a ServiceCollection inline. It registers the config, its Database section, the data, sync, hub, discovery, reader, camera and photo services, an OS-dependent firewall and startup service, and the launcher, shutdown and main-window types. SettingsViewModelTests keeps its own copy of part of that list, in a different order. The copy has no OutboundSyncService and no OS branch. Nothing forces the two lists to agree, which is the real problem: a constructor that gains a dependency breaks the test setup, or worse, the tests keep passing against a graph the app never builds.

My plan is to move the registration block out of Main into an internal static factory on Program. It takes the AppConfiguration and returns the ServiceCollection without building it. Main calls the factory and then builds the provider and starts the schedule as before. The test calls the same factory with its temp-SQLite config. Returning the unbuilt collection matters, because the test can still append its own IStartupService afterwards. It uses a LinuxSystemdStartupService pointed at a temp unit directory, and since Microsoft DI resolves the last registration for a single service, that override wins over the OS-selected one. I prefer this to a shared test helper that mirrors the list, because that would only move the duplication somewhere else.

Program is internal, so the test assembly has to be able to see it. I still need to check that the app exposes its internals to the test project. On Windows the tests now get WindowsFirewallService instead of the Linux one. That is probably fine if the settings tests never call it, but it needs a look. The test's using list also shrinks to what it still references directly. A test should pin down that MainViewModel and the settings view model still construct from the shared registrations, and that the startup-service override is the instance actually resolved.